On the commodity groups screen, trying to remove a group that a category still uses shows the "One/more entries exist[s], Cannot be REMOVED.." message, and the buttons go back to add mode. But if the user then types a new group and clicks OK, the refused group is treated as still selected and may be renamed rather than a new group being added. After a refused removal, OK should add a new group and leave the refused one untouched.

In the remove handler, when entries still exist, the code shows the error box and then re-enables btnAdd and disables btnEdit and btnRemove, with a comment saying the buttons go back to add mode. The field comment on clickedId says it is reset to 0 after a save or removal, but on the refused path nothing resets it. So clickedId keeps the refused group's id. I think the OK/save path uses a nonzero clickedId to decide between updating and inserting, so the next OK probably overwrites the refused group's name, though that still needs a look. The fix is to set clickedId to 0 on the refused path too, next to the button changes. That keeps it consistent with the documented rule, and I update the field comment to say so. I am not clearing the text boxes, because the comment says they keep the refused group.

The test creates a commodity group, inserts an itemsGroup row tied to its cyId, clicks that row in g1, and calls btnRemove_Click. It then adds a differently named group. It asserts that the original cyId still has its old name, that exactly one row holds the new name, and that the refusal message appeared.